Sequenced clip playback misbehaves. In a non-continuous sequence, each Play call resets the position, so the sequence never really moves to the next clip. The time-based Play also lets an earlier delayed fade-out stop kill the clip that just started. For the random/replay mode, a time-based Play before any frame-based Play tries to play nothing. Sequences should advance reliably, new clips should keep running, and that early replay should do nothing.

In the sequence class, both Play overloads call a plain Stop(). By its own comment, for a non-continuous sequence that Stop() also resets the index before the increment. So m_actualCount never truly advances. I want to stop only the clip that is playing now, m_animationStates[m_actualCount], fading over m_parent.m_crossFadeOutTime, and leave the index alone. That needs a guard for m_actualCount >= 0, since before the first play there is probably no current clip. There is also a mismatch between the two overloads. Play(int) calls IncreasePlayCallCount() and Play(float) does not, so a pending fade-out stop scheduled earlier can still fire and cut off the new clip. I'll make Play(float) do the same stop-then-bump as the frame-based one. The call order matters: the stop should happen before the counter bump, so the stop for the old clip belongs to the old call.

In the other class, Play(float) replays m_actualState, which stays null until a frame-based Play picks a state. I'll return early in that case, before bumping the counter, rather than pick a clip, because this overload is meant only to replay the last choice. The modulo on an empty clip list still throws, and I'm leaving that as it is.

Tests should cover these cases. A non-continuous sequence should go 0, 1, 2, 0 across calls of either overload. A delayed fade-out stop from the previous call should not stop the newly started clip. The time-based replay before any pick should do nothing.